When an MDV file holds fields with different numbers of vertical levels, reading a compressed field with fewer levels than the file-wide maximum goes wrong. Its level offset and length table gets mis-sized, so the level data it yields is wrong or the read fails. Each compressed field should be read using its own level count, so that such files load correctly. A test should cover this case.

For a compressed field, the reader sizes the level pointer table, the level length table, the buffer headers and the compressed and decompressed arrays from the master header's max_nz. That value is the largest level count across all fields. A field with fewer levels stores only its own nz pointers and lengths. Reading max_nz entries therefore runs into bytes that are not part of the table, throws off the Marker offset, and yields garbage levels. The field header's nz is the correct count. I will use hdr.nz everywhere in that block, including the existing sanity check against stream length divided by 8, and keep the same exception message. Keeping max_nz and trimming the arrays afterwards would not help, because the extra reads have already shifted the stream position.

The test fixture needs to produce a file where the master header's maximum differs from the field's own count. I will give the builder for the one-field, one-level MDV an optional maxNz parameter, default 1 so existing callers don't change, and write it into the master header slot that currently holds 1. The test builds the file with 2. It should pin down that MasterHeader.max_nz reads back as 2. It should also check that FieldData[0].DecompressedData has exactly one level decoding to 100, 0, 80, 120. That proves the field's own table was used.